Tidy up the folder-path handling in the mail export code. In two places, a relative folder path is declared as an empty string and then reassigned on the very next line. This is noise that makes the path logic harder to read. The behaviour must stay exactly the same.

In both export branches, the code takes the directory of tn.rootPath and strips that prefix from tn.TreePath to get a path like "\Mail\Inbox". It first declares folderPath1 as "" and only then assigns the Replace result. The empty initial value is never read, so the extra statement is dead. I'll merge it into a single declaration with the initializer. Any guard that depends on the value, such as the check that falls back to the directory when the result is empty, stays untouched.

Nothing should change for edge cases, because the value reaching the empty-string check is the same as before. I'm making the same cleanup in the companion form, where _folderPath2 has this pattern, and dropping a redundant counter copy there too. A test should pin down folderPath1 for a nested folder and for the root case where Replace yields an empty string.